Three of the form-loading routines (the one for form 2 and those for forms 17 and 18) read the lock flag and the form data, then turn the "locked" checkbox handling back on, refresh the grid and close the database connection. If anything fails partway through loading, such as a query error or bad data, those final steps are skipped. Ticking the checkbox then silently does nothing and the shared connection stays open, which breaks the next load. After a failed load the checkbox should still work, the connection should be closed, and the checkbox should never fire its handler twice.

Right now each of these routines opens myConnection2 and runs ExecuteScalar on the zamok column. It fills its grid from one or more readers and ends with straight-line cleanup: it subscribes checkBox1_CheckedChanged to checkBox1.CheckedChanged, invalidates the grid (dataGridView2, dataGridView17 or dataGridView18) and closes myConnection2. The comment in the form 17 routine says the handler is re-attached only after both readers have run, so checkbox changes made during loading never reach it. The handler is probably detached somewhere earlier, which I still need to confirm. Nothing protects the tail, so an exception anywhere between Open and the end leaves the form in a bad state. The handler stays off, so user clicks on the checkbox are ignored. The shared connection is left open, so the next Open on it probably throws because the connection is already open.

The fix is to wrap everything after myConnection2.Open() in a try and move the three cleanup steps into a finally block. I start the try right after Open, so the Close in finally always pairs with an Open that succeeded. I'm not adding a catch. Callers and the UI should still see the failure, and swallowing it here would hide real database problems. A using block on the connection does not fit well, because myConnection2 is a shared field that is reopened on every load, and disposing it would change how it is used elsewhere.

Once the re-attach sits in finally, it runs on every path, and that raises a double-subscription risk. If the earlier detach is skipped on some path, or a previous load already re-attached the handler, a plain += would stack a second copy, and one click would run the handler twice. So in finally I unsubscribe first and then subscribe. Removing a delegate that isn't attached is a no-op, and -= removes only one copy, so this leaves exactly one subscription as long as no more than one was attached before. This also makes the routines safe to call repeatedly when the user switches combo box values.

The same pattern has to go into all three routines: the one reading PodushNorm_Form, the one reading SumPoSchetuP_Form and the one reading SumPoSchetuNP_Form. Each has its own grid to invalidate, but the cleanup shape is the same. The form 18 routine is indented one level deeper, and I'll keep that indentation. I also want to leave the body logic unchanged, including the o is Boolean test that tells a stored form from one never filled, since that is separate from this problem. The SqlCommand construction and the parameter setup stay before Open, as they are now.

For testing, I'd force an exception inside the load, for example by pointing the query at a missing row shape or making a reader throw. Then I'd check three things: toggling checkBox1 still reaches checkBox1_CheckedChanged, myConnection2 is in the closed state, and an immediate second load succeeds. A separate check should run a normal load two or three times in a row and confirm that one checkbox toggle calls the handler exactly once. A successful load should still refresh the grid as before.